Several tests in EnterDataTests type text into the first row of the dgDetail grid using the same three steps each time: focus the grid, set the current cell to a column in row 0, and send the keystrokes. Because this block is copied into every test, the tests are harder to read and easy to get out of step if the way of entering data ever changes. I want these tests to express "type this into that column of the first row" in a single place, while still typing key by key as a real user does. Their behaviour must stay exactly the same.

Right now three tests each repeat the same sequence. The name-entry test, the dropdown test that types "d" into column 2, and the symbols-dialog test that types "Jos" all call grid.Focus(), then set grid.CurrentCell to grid[col, 0], then call Ui.Type(w.Form, text). Only the column index and the text change between them. The repetition hides what each test is actually checking. It also means any change to how a cell is entered, such as having to focus differently under Mono, would need to be made in three places.

I'll add a small static helper in the test class that takes the KeyingWindow, the AdvancedDataGridView, the column and the text. It will run the same three steps in the same order. It keeps Ui.Type so the input still goes through real keystrokes on the form instead of writing a cell value directly, because the tests depend on the editing control opening. The dropdown test reads grid.EditingControl's m_list, and the symbols test expects a dialog to appear. I pass the grid in rather than looking up "dgDetail" inside the helper, because the tests already hold the grid for their later assertions. The helper only handles row 0, since every caller uses the first row, which is the new page's "New" row.

Follow-up steps stay inline and run after the helper returns, such as pressing Tab and typing "30", or answering the SymbolsDialog. This is a pure refactor, so no new test is needed. The existing assertions, including the list items "Dotter", "Dräng", "More..." and the visibility check, must still pass unchanged.